When a data entity is renamed, the multiphysics coupling GUI never updates, because the rename event is dropped before it reaches the data-model handling. Renamed entities should show their new names in the GUI right away, just as created, modified and deleted entities already update the view.

The event filter in this GUI class only accepts three "Data" topic events: EntitiesDeleted, EntityModified and EntitiesCreated. A comment there says EntityRenamed is not accepted, so HandleDataModelEvent's EntityRenamed branch never runs through this filter. That branch exists, so the gap is in the filter, not in the handling. Renames therefore leave stale labels until some other event happens to trigger a refresh.

The simplest fix is to add "EntityRenamed" to the accepted names in the same condition and remove the comment, which is no longer true. I don't want a separate code path for renames, since the handler already covers them. I still need to check that the EntityRenamed branch in HandleDataModelEvent works, because it has probably never run in practice. Renames of entities the GUI doesn't display should also be harmless. A test should fire a Data/EntityRenamed event, check that the filter accepts it, and check that the displayed name updates.